The solar-type constants in SocketManager are hard-coded integers 1 through 5, duplicating the inverter-model numbering that the project also keeps in its ISV enum. The two can drift apart. The constants should take their values from that single definition so they always agree.

SocketManager currently declares SOLAR_TYPE_5000WS_ISV1 through SOLAR_TYPE_8000WS1K_ISV5 as literal ints 1 to 5. The names themselves tie each one to an ISV model, and the project has an ISV enum with members ISV1 through ISV5. So the same mapping lives in two places. If someone renumbers or reorders the enum, the socket constants silently keep the old values.

I'm keeping the public const int fields rather than replacing every use with the enum. Existing callers probably compare these against raw ints from the socket protocol, and a cast of an enum member is still a compile-time constant, so they can stay const and still work in switch labels. The plan is to assign each one by casting the matching ISV member. That only preserves today's numbers if the enum's underlying values really are 1 to 5, which I still need to confirm. A test should assert that each constant equals 1, 2, 3, 4 and 5 respectively, to pin the wire values.